In ataquedarek1, the timer field is called `delay1`. It sits next to a separate `delay` field, and the name says nothing about its role. It measures the time since the object became active and controls both when the attack fires and when the object is destroyed. It should get a name that states this.

`Update` adds `Time.deltaTime` to `delay1` every frame. Once it reaches 1 second, and only if `attackTriggered` is false, it starts the `Attack1` coroutine. At 3.5 seconds it destroys the game object. Because the class also has a `delay` field, `delay1` reads like a second copy of the same thing rather than an age counter. I am renaming it `elapsedTime` so that both thresholds read as points in the object's lifetime. The muertedarek script has the same kind of counter under a misleading name, and it is being renamed the same way.

Behaviour must not change. The thresholds, the `attackTriggered` guard and the comment about staying above 1.2 s plus `delayAttack` all stay as they are. The field is private, so the only references that need updating are its three uses in `Update`. I should still check that nothing reaches it by string. A test would confirm that the attack starts once at 1 second and that the object is destroyed at 3.5 seconds.